The meteor placement in random_block's Start stores each random coordinate in a temporary Vector3 called hit, hit1 or hit2. Those names suggest raycast results and confuse readers. The temporaries should have names that say which axis of the position each one sets, with behaviour unchanged.

Start picks three random floats with the float overload of Random.Range: x between -15 and 15, y between 15 and 20, z between 20 and 170. For each one it copies transform.position into a local, sets one component and writes the local back. The locals are named hit, hit1 and hit2. Elsewhere in the project "hit" means a RaycastHit, so the names mislead anyone reading the code. I'll rename them posX, posY and posZ so each name shows the axis it sets.

I could merge the three steps into one new Vector3 assignment. That would change how the code is shaped, and this pass only renames. Other scripts get the same treatment, such as temp8, y and x holding a position and a height, so the naming stays consistent. A test should check that the spawned position still falls within the same three ranges.